The main listings form still uses designer-default names for its two filter list boxes, listBox1 for artists and listBox2 for albums. The same is true elsewhere, for example the contact details rich text box and a note delete button. Anyone reading the form code, wiring events, or writing tests has to remember which number means which list. The controls should be renamed to say what they hold, and everything that refers to them should be updated to match. Behaviour must not change: the same items, selections and status text as today.

The listings form declares two ListBox fields, listBox1 and listBox2, and sets their Name properties to the same strings. listBox1 holds the artist filter, whose first item reads like "All (3 Artists)". listBox2 holds the album filter, whose first item reads like "All (5 Albums)". Handlers are named after these fields too, such as listBox1_KeyDown, listBox1_KeyUp and listBox2_SelectedIndexChanged. The KeyDown and KeyUp handlers are shared by listBox2 and listViewSongs, so the numeric names say nothing about their role. The contacts form has the same problem with richTextBox1, and the note editor has it with a button1_Click handler.

The cause is simply that designer defaults were never replaced. I am renaming the artist list to listBoxArtists and the album list to listBoxAlbums. The fields, the Name strings, the designer comments, the Controls.Add calls and the handler names all change together, so that a lookup by field or by Name gives the same result. Doing this in the designer-generated code, and not with a wrapper or alias, keeps one name per control. That matters because the tests reach into private members by name.

The test file is what I mainly have to keep in step. Its Get<ListBox>(form, ...) helper looks controls up by a string. Probably it resolves that string against the private field, or perhaps against the control Name. Either way, every "listBox1" has to become "listBoxArtists" and every "listBox2" has to become "listBoxAlbums". These calls sit in the initial-load test, the no-iPod "use drive" flow, the artist-to-album filtering test, the delete test that selects "Bram Okafor", the options test that clears the artist list and then changes iPodDrive, and the copy test that expects "All (1 Artists)" followed by "New Artist". A string that is missed compiles without error and fails only when the test runs. So I will search the test project for the old literals, not trust the compiler.

The same care applies to Click and Call targets that name handlers by string. In the note editor tests, "button1_Click" becomes "buttonNoteDelete_Click". The contacts test now looks up "richTextBoxDetails". There may be other reflection-based references in files I have not opened yet, and those still need a look. The designer's resources file may also hold entries keyed on the old control names, and that needs checking too.

There are edge cases even though behaviour is meant to stay the same. The shared handler, now listBoxArtists_KeyDown, is still attached to listViewSongs and listBoxAlbums. The new name suggests it belongs only to the artist list, which is slightly misleading. I will keep that wiring as it is and not change event routing under cover of a rename. The handlers' bodies probably refer to the fields directly, and the compiler will catch any of those I miss.

The existing assertions are what pin this down, and none of their expected values change. The artist list starts with "All (3 Artists)" and three artists. Selecting "Bram Okafor" limits albums to "All (2 Albums)", "City Echoes" and "Late Shift", and the songs list to 3. The status label reads "2 of 3 songs selected, 0:09, 140.6 KB". Choosing "Late Shift" leaves a single song. If every test passes with only the lookup strings changed, the rename did not alter behaviour.